Network commands pass their command IDs to the base constructor as bare integer literals, such as 193 for using a material crate. These magic numbers are hard to read and easy to get wrong. Each command should name its ID through the shared protocol definition of game commands, so the client and protocol stay in step.

CraftingUseMaterialCrateCommand passes the literal 193 to its ClientServerCommand base, and the other commands do the same: 190 for cancelling a crafting task, 188 for manufacturing equipment, 500 for echo, 71 for hero query, and so on. Nothing ties those numbers to the protocol, so a renumbering or a typo would fail quietly at runtime. The protobuf namespace Com.Elroria.Millennium.Protobuf has a GameCommands enum, so I import it and pass (int)GameCommands.CraftingUseMaterialCrate. The base still takes an int, so the cast keeps its signature as it is.

I leave the base constructor alone. Changing it to accept the enum directly would touch every command and the core network layer at once, which is more churn than this needs. The risk is drift: each enum member must have the same value as the literal it replaces, 193 in this case. A small test should build each command and assert that its ID equals the old number. That confirms the traffic on the wire is unchanged.